Buildings on the home screen are driven through a separate status enum whose values (GROWING, INIT, MOVE, AGING, TRAINING, TRAINED) no longer match the states the building controller actually runs, while the worker, soldier and camera controllers already use their own modes. Age evolution is also wrong: every resource-producing building reloads its graphics and plays the change effect and sound, and one of them is picked as the "town hall". Buildings should start, be placed, evolve and train through the controller's own states, and only the town centre should evolve and be treated as the town hall.

BuildingManager tells each building's controller what to do by casting BuildingStatus values to int and passing them to Ctrl.Change. StartUp uses GROWING for every building in buildingObjList. The load path uses INIT before the object is added to the list. The purchase path uses MOVE and then sets IsMove, and the training toggle uses TRAINING or TRAINED. These integers only mean something if they line up with the states the controller switches on. The building object's handlers also still call BuildingCtrl with BuildingCtrl.Kind values such as LEVEL_UP, REMOVE and COMPLETED_BUILD, not with Mode values. So this manager is not the only place still speaking an old vocabulary, and I want it to use BuildingCtrl.Mode directly.

The mapping follows what each call site is trying to do, not the old names. StartUp and the initial load both want the controller to look at the building's data and settle into the right state, so both go to StateCheck. Buying a building goes to PlaceSelect. Evolution replaces AGING. Starting production is Train, and "don't start production" returns to Normal, not a separate trained state. I keep the existing order. On load, Change still runs before buildingObjList.Add, so the building is not in the list while StateCheck is entered. On purchase, Add comes first, then Change to PlaceSelect, then IsMove = true. GetMoveTargetObject relies on that flag to find the building being placed, so the flag has to stay set alongside the new mode.

The second problem is the category check. The aging loop, the graphic reload and the effect-target collection all key on BuildingCategory.produce_resource. That makes every harvester evolve and play its own effect and sound, and it lets the last harvester that passes the filters become townhall. The intent, which the 拠点 comments already suggest, is the town centre. Switching these checks to town_center fixes all three at once. Adding a second condition would keep the harvester behaviour alive, and nothing suggests harvesters should get it.

This swap also changes which buildings the graphic filters apply to. Those filters keep a non-town-centre building only if its CivilizationGraphicId matches the current civilization, DMUtility.IsExitBuildingGraphic says a graphic exists for its age, and DMUtility.IsCommonBuilding is false. Harvesters now go through those filters like other buildings, and the town centre skips them. If several town centres pass, the last one seen still becomes townhall and is still added to effectTarget. I leave that as it is, but it is worth checking that only one town centre is expected.

Other places need to move at the same time. BuildingStatus may have other users, and I need to search for them before deciding whether to delete it. I also need to check that the controller's Change(int, bool) overload handles every Mode value used here, especially StateCheck coming from both start-up and load. The worker, carpenter, visitor and soldier managers get the same change to their controllers' Mode enums, so they need to be updated together and not left half done.

Tests should check several things. After StartUp, every building is in StateCheck. A loaded building enters StateCheck before it is in the list. A bought building is in PlaceSelect with IsMove true, and GetMoveTargetObject finds it. The training toggle gives Train or Normal. Aging puts only town-centre buildings into Evolution and leaves harvesters alone. The graphic reload skips everything except the town centre. Townhall ends up as a town-centre building even when harvesters of the current civilization are present.